App discovery currently tells the compiler that an app's root folder and its description are never null. A path's directory can in fact be null, so these claims hide real cases. The assertions should go, so that nullability warnings describe what can actually happen.

In both places where `AppDiscovery` builds a `DiscoveredApp`, from a shortcut target and from a running process's path, `RootFolder` is set from `Path.GetDirectoryName` with a null-forgiving `!`. That method is declared to return a nullable string and can return null, for example for a root path. The `!` hides that from the compiler, and from anyone reading the code who assumes the folder is always there. In the process branch, `desc!` is also redundant. `string.IsNullOrWhiteSpace` probably carries a not-null-when-false annotation in the targeted framework, so in the else arm `desc` is already known to be non-null.

I am dropping all three operators rather than adding fallbacks such as an empty string. A made-up folder would be worse than an honest null. For this to build cleanly, `RootFolder` probably needs to be nullable on `DiscoveredApp`, and I need to check that and every place that reads `RootFolder`, since those readers must handle null. A test should pin down that an exe whose directory resolves to null yields a null `RootFolder` rather than an exception.